The formula change-tracking flags are split into overlapping, inconsistently named variants: ingredient prices and general prices are tracked by separate flags. Price tracking should be one consistent category, so a price edit reliably drives the ingredient-price save and the remarks sync.

Today the ingredient-price save in this view model checks `SingleFormulaChanges.FormulaIngredientPrice`. When that flag is dirty, it runs `SharedFunction.FormulaSaveIngredientPrices`. If the reply is empty, it clears the flag; if a message comes back, it leaves the flag set so the refused save is not lost. Elsewhere, the remarks sync keys off a separate `Price` flag. Two flags for one concept can drift apart, so an edit might mark one flag and not the other. The flags are being regrouped by the data they track, so I am moving both checks onto a single `Prices` member rather than keeping an alias for the old name.

The save logic stays the same; only the flag changes. Because both paths now share `Prices`, clearing it here also affects the remarks check. I still need to look at the order the two paths run in on save, and at every place that marks the old flags dirty. A test should pin down three things. A price edit triggers exactly one shared-function call. A second save with no edit sends nothing. A non-empty reply keeps `Prices` dirty.